The P44 games 231 and 237 have no tests. In both, the player drags options into two question slots, and each slot wants an option that matches it in both number and shape. Nothing currently checks that a round counts as correct and scores 1000 when both slots get the matching options, that a wrong pick is not counted as correct, or that the game runs through to its end. I want coverage of both games, in the same style as the other P44 tests, so that a regression in slot matching or scoring is caught.

The suite already drives P44 games through the shared helpers. GamesN3.Serve hands me a game instance. GamesN1.Answer plays one round expecting a right or wrong result, GamesN1.CorrectCount reads the tally, and GamesN1.Finish plays the game out. Games 231 and 237 share a shape: an optionObjectArray, slot1Object and slot2Object, a PutOptionInSlotAndCheckIsCorrect method that takes an option and a slot, and OnClickSubmitButton. I'll write one test per game with the same steps. First, a correct round must leave the score at "1000". Then a wrong round must leave the correct count at 1. Then Finish closes the game out using wrong answers.

Filling the slots is identical for both games, so I'll put it in a static helper that takes the options, the slots, a right/wrong flag, and the put delegate. It first runs the engine loop for 2 seconds, probably so the options are laid out before anything is dropped. For a correct round, each slot gets the option whose P44_OptionScript optionValue and optionSpriteType both equal the slot's P44_QuestionSlotScript values. For a wrong round, only the first slot is filled, with the first option that fails that match. Comparing the match result to the flag inside one Array.Find gives me both cases from a single predicate. Leaving slot two empty is still a wrong answer. Possibly it would be better to fill it correctly to isolate the mismatch, but that is not needed here.

Edge cases: Array.Find returns null if no option fits, which would fail loudly. That is acceptable, since a question with no matching option is itself a bug. It also assumes every option carries P44_OptionScript. I'm passing the put method as a delegate rather than taking a shared base type, because I can't be sure 231 and 237 share one. I'll have to confirm that GameObject is in scope through the file's existing usings.